A receipt printed from the Report Centre's Sales Transaction Data preview with Print Sel should carry its text: the receipt number, the TOTAL line and the amount. Under Mono the printed page probably shows the rules but the text is missing or lands far from where it belongs. That makes a printed receipt useless, and the existing tests would not notice, because they only cover Print List. Receipt text should land where the lines are. There should also be a test that prints a stored sale and checks that its text reaches the printed output, with no message boxes along the way.

The test that covers the Report Centre's printed reports stores a sale of today inline through StoreRecords and SalesRecord. It then drives the whole Sales Transaction Data flow inside its own Driver block. That flow sets both date pickers to today, clicks buttonPreview, and in the SpePreviewControl counts _aSelectResults and clicks buttonPrintList when a printer is installed. It also closes the windows and collects the message-box texts. Nothing clicks buttonPrint, so the per-receipt print path is never exercised or checked.

The cause is in the printing code that lays out the page in millimetres. It centres lines using PageWidth, which returns g.VisibleClipBounds.Width, and draws cells with g.DrawString into millimetre rectangles. Mono's printer graphics apparently place text in points whatever the PageUnit is. The lines then land in millimetres while the text lands at positions read as points, so the two drift apart. On top of that, Mono's printer graphics probably report an empty visible clip. The width then comes out as nothing, and the centring offset goes wrong.

I want a single DrawText helper that takes a rectangle in millimetres. It switches PageUnit to Point, scales the rectangle by 72/25.4, draws, and restores the previous unit. This matches what DataGridViewPrinter.DrawInPoints already does for its pages, so the two printers behave alike. I could move the whole page to points instead, but then every line, margin and ROW_HEIGHT calculation would need converting. Switching only around each string keeps the rest in millimetres. Restoring the unit matters because line drawing after the text still expects millimetres.

Both the centred title lines and the grid cells should go through DrawText. A centred line has no rectangle today, so I give it one: the measured width plus MARGIN, so it does not wrap, and ROW_HEIGHT tall. PageWidth keeps the visible clip width when IsVisibleClipEmpty is false. Otherwise it falls back to a default PageSettings paper, whose size is in hundredths of an inch; multiplying by 0.254 gives millimetres. It takes the height when the page is landscape. That fallback assumes the job uses the default page, which is probably true here but is worth a second look.

On the test side, I lift the inline sale into StoreReceipt(client, table) and the preview flow into InSalesPreview(main, aTold, action). InSalesPreview hands the action the preview form and the Driver, closes the preview afterwards, and still gathers the box texts into aTold. The existing test then keeps its behaviour: it counts receipts and clicks buttonPrintList when a printer is installed. The new test reuses the same steps instead of copying thirty lines. ArrayList can drop its namespace qualifier if System.Collections is already imported, which needs a check.

The new test, PrintedReceiptHoldsItsText, returns early when no printer is installed. It logs on with LogOnBehindTheCheck, stores the receipt in SELECT_SALESTRAN and snapshots PrintedPdfs. Then it clicks buttonPrint in the preview and shuts down. It should pin down two things. First, no message box appeared, so aTold is empty. Second, some newly printed PDF contains "Receipt No.5", "TOTAL" and "3.00". Those values come from the stored record: receipt 5 and a total of 300 hundredths. Text only shows up in the PDF extraction if it was drawn onto the page. That makes the assertion a fair check that the millimetre-versus-point fix puts the strings on the page.